In the CAT log analysis tool, when the θ graph tab is open and the user changes which log is selected in the log list, the chart does not reliably redraw for the newly selected log. The graph should always show series for the current selection, so users are not misled by stale data.

The existing test opens CATログ分析ツール showing the previous logs, waits for three items in lvCATログ, and selects item 0. It then checks the detail list and the point count of Chart1's first series. It never looks at what Chart1 actually paints while the θ graph tab is visible. The bug is about that case: when one log is deselected and another is selected, the chart can keep showing, or repaint with, the earlier log's series. This is probably because the redraw runs on the deselect event or before the selection settles.

The test should pin down what a user sees. I switch TabControl1 to index 1 and hook Chart1's Paint event to record the names of the series being drawn. Then I select item 1, deselect it, select item 0, and wait until the drawn names equal item 0's text. Comparing the series name to the item's text assumes each series is named after its log, which I should check. Item 1 is selected first so there is a real switch between logs, not just a first draw. The existing assertions still run afterwards.